The About window's height formula is hard to read: its constants do not match the layout, so nobody can tell which margin is which. Make it readable without changing the window's size. The icon should be treated as required, and any unused import should go.

Right now the height is 24 + (lines.Length + 1) * lineHeight + 23. The 24 and 23 do not match anything visible. The icon sits at a 12-pixel top margin, and the extra lineHeight is a blank line before the OK button. I'll rewrite it as 12 + (lines.Length + 1) * lineHeight + 35 and add a comment: the text lines, one line of space, then the button. Both constants still add up to 47, so the window is exactly the same height for any line count, including zero lines. The 35 probably covers the button plus its bottom margin. I still need to check that against where the button is placed further down.

I'm also dropping the null check on icon and calling icon.ToBitmap() directly. The window always expects an icon. The catch is that a null icon will now throw instead of leaving the picture box blank. Before doing this I have to confirm that every caller passes a non-null icon. I'm also removing using System, but first I need to make sure nothing else in the file still depends on it. A test should pin down that ClientSize is 300 wide and that its height matches the old formula for several line counts.